When choosing which copy of a track file to treat as representative, the fallback that matches the "Deactivated Tracks" source is held in a variable named as if it were a deployed copy. The name misleads readers about what is selected. Rename it so it matches the source. Behaviour must not change.

The method picks a peer from a list of TrackFileInventoryItem entries. It first looks for an item whose Source equals "Active Tracks", ignoring case, and returns it if found. Next it looks for one whose Source is "Deactivated Tracks" and returns that. If neither exists, it falls back to peers[0]. The second lookup stores its result in deployedPeer, but nothing about it relates to deployment: the filter is on the deactivated source. Anyone reading it could wrongly assume a "deployed" state or source exists and is being preferred here.

I'm only renaming the local to deactivatedPeer. That is enough because the variable is local and used only on the next line. The order of preference, the case-insensitive comparison and the fallback all stay as they are. Nothing outside this block refers to the name, so no other code needs to change. A behavioural test isn't needed. Existing tests covering the active-first, then deactivated, then first-item order should still pass.